The resource-spending helper is being simplified so that calling it always means "spend one use if available". Artificer features here (Flash of Genius, Spell Storing, Soul of Artifice) still pass an explicit spend flag that no longer fits that call. They should use the plain form and keep their current behaviour: a use is taken only after every other check passes.

In this file, all three artificer features call FifthEd.TrySpendResource with the named argument spend: true. The same cleanup reaches other callers of optional flags: the Monk's Ki spend with showEmpty, Signature Spells with spend: true, and UnlockLevel with fairyEnlargeMayBorrow, while SlotSummary's forHud flag becomes compact. I only want the plain call here: resource name and amount, nothing else. The intent is probably that the helper always spends on success. That needs a look in FifthEd, because if the simplified helper only checked availability, these features would become free.

The order of checks in each method stays as it is. Flash of Genius still returns 0 before spending when int0 is not positive or shortBy exceeds int0. Spell Storing still requires s_pending to match and the storing level before it spends, then clears s_pending. Soul of Artifice still skips hits that don't kill or when hp is 1 or less. A test should cover each feature: a successful trigger lowers the resource by exactly one, a failed earlier check leaves it untouched, and an empty resource makes the feature return 0 or false without changing the damage.